When the player is invisible to enemies, the enemy prop coroutine skips firing, but the chosen prop stays active and the enemy props canvas stays visible. The leftover prop hangs on screen doing nothing. In that case the prop should be hidden again.

PlayProps is started by name from BombingController. It picks a prop through GetRandomdProp, shows it, waits delayToOpenFire, and then starts the "fire" coroutine only if GameManager.Instance.InvisibleForEnemy is false. When the player is invisible, nothing else happens. Probably the cleanup (deactivating the prop, clearing the reference, disabling enemyPropsCanvas) runs at the end of the fire path, so the invisible branch never reaches it and the prop stays visible. I add an else branch that does that cleanup directly: prop.SetActive(false), prop = null, enemyPropsCanvas.enabled = false. I could route the invisible case through fire with a flag to skip shooting, but that drags in firing timing for a case that should do nothing.

Other code that reads prop needs a look, in case it assumes prop is non-null after PlayProps runs. I also update the summary comment. A test should set InvisibleForEnemy, run PlayProps past the delay, and assert that the prop is inactive, prop is null, and the canvas is disabled.